The example's action wiring is noisier than it needs to be. Each generic handler copies the loop variable into an extra local before the lambda captures it. The wiring should read plainly, so that readers copying the sample see clean code. Each action's message must still name that action.

Today the example loops over every value of UserActions.Action. It copies each into a local Current and registers a handler. The handler shows a message box naming Current and describing the clicked item's Tag. The copy is the old guard against closures all capturing one shared loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing Action directly gives each handler its own value. Before relying on that, I should confirm the project builds with C# 5 or later. With an older compiler, every message would name the last enum value.

I'm dropping the braces along with the local, since the body becomes one statement. The override for ShowPrimaryVolumeDescriptor still comes after the loop, so it still replaces the generic handler for that action. A quick check should confirm that clicking two different actions shows two different action names, and never the last enum value for both.